If the saved data file is damaged, for example cut off halfway, the program loads it as an empty data set. On exit it then writes that empty set over the file and every client and invoice is lost. A damaged file should instead produce an error, stay untouched on disk, and the program should not start.

Today readXML catches every exception. It logs it through ocean.common.Err.info and returns an XMLDataSource built from Klienci.EMPTY, Faktury.EMPTY and Towary.EMPTY. A truncated XML file therefore looks exactly like a first run with no data. Saving at close then replaces the real file with empty data. I still want a missing or zero-length file to give an empty set, because that is the normal first-start case. So in the catch I check whether the file exists and has a length above zero. If it does, I rethrow as an IOException whose message carries the full path and the original message. If it does not, I keep the empty fallback.

Main currently builds MainForm inline inside Application.Run. I need to construct the form first, show the message through Dialogs.errorMsg when construction fails, and return without starting. The test writes one client and cuts the saved bytes in half. It then asserts that createDataSet throws IOException and that the file's bytes are unchanged.